When the pet is dragged sideways it switches to its walk-right or walk-left row, but the walk never animates: every mouse move restarts the row, so it stays frozen on the first frame. Dragging should play the walk cycle through its frames.

In the drag handler, any move of more than 2 px outside work mode, crying, broadcasts and rows 9–11 calls SetState with row 1 or 2. Mouse-move events arrive far more often than the animation timer ticks, and SetState probably resets Frame each time. Animate advances the frame, then the next move puts it back to 0, so the pet looks stuck. I'll skip the call when Row already equals the target walk row. The exception is a pending OneShot: if OneShot is non-zero, I still call SetState so whatever that one-shot state is gets replaced as before. Changing direction still switches rows at once. I'd rather guard at the call site than make SetState itself ignore same-row requests, because other callers such as SelectState probably rely on it restarting the row.

A test should drive a real drag: mouse down, move right by 20 px, run Animate once, move again, then assert CurrentRow is 1 and Frame is 1, not reset to 0.